The certificate and validation code uses several different names for the same validation outcomes: "never verified", "not checked" and "NOT_VERIFIED", or "Ok" and "GOOD". This makes status handling hard to read and easy to get wrong across card scanning, rule evaluation and the Gen2 certificate classes. Please bring the Gen2 certificate class onto one consistent set of status names without changing behaviour.

The Gen2 certificate class sets a fresh certificate's Status to NeverVerified. Its data-signature check returns MacMismatch when TachographCryptography.VerifyDataSignature fails and Ok when it succeeds. IsTestCertificate treats a result at or above Ok from any of the three Annex 1C test keys as a match. Other code now speaks of NotVerified, DataVerifyFailed and Valid for these same meanings, so I map NeverVerified to NotVerified, MacMismatch to DataVerifyFailed and Ok to Valid. I keep the signature-check logic and the order of the three test-key checks as they are; only the names change.

The risky part is ordering. IsTestCertificate compares with >= Valid, and the rule code elsewhere compares with < Valid and keeps the lowest state seen, so the enum's numeric order still matters. I still need to check that Valid sits at the same place relative to the failure states and to any states above it, for example ValidTest and ValidWithSkippedData. Otherwise a test certificate could stop being recognised, or a failure could pass as good. A test should pin down that a new certificate starts as NotVerified, that a failing signature gives DataVerifyFailed and a passing one gives Valid, and that IsTestCertificate still returns true for a certificate signed by a test key and false otherwise. I also need to update the remaining uses of the old names across the project.